The table designer window and its calculated-column and custom-column dialogs can't work with our column definition class. That class only carries a column name, a point count, visibility and a few other basics. The designer also needs to know where a column comes from, its type and data type, alignment, hiding, width, statistics and calculation kind, formula, sort order, manual data, and a test value. It also needs to copy a column definition. Until the class covers all of this, the designer, the statistics column and the matrix sub-table can't be built or tested.

Today LZColumnDefine holds ColumnName, PointNumber, IsVisible and the other basic members set up in its constructor, such as ParameterId. The table designer (FormTableDefine) and the calculated and custom column dialogs use a richer set of members on the same object. The new TableDefine common columns and TongjiFieldDef already set ColumnSourceType, SourceType, DataType, ColumnIsNeedHide, ColumnVisual and ColumnUid. FormMarixSubTable also reads SourceType and sets ColumnScheduleUid. So the class has to grow to match those callers.

I'm not adding separate storage for FieldName and DisplayName. Both just forward to ColumnName, because in the table definition a column's title is its name. That avoids three copies drifting apart when one is renamed. The rest, apart from ColumnHorAlign, become plain auto-properties. IsAscendant defaults to true so grouping sorts ascending unless told otherwise. ColumnHorAlign is declared as a public field rather than a property. Anything that binds to it by property reflection or data binding may not see it, and that still needs a look in the designer code.

For copying, the dialogs edit a working copy and write it back only on OK. A shallow MemberwiseClone through Copy, plus a static Clone helper, covers that. The catch is that ManualDataList is a reference, so a clone shares the same list. Callers that change the manual list in a dialog should probably replace it rather than edit it in place. Tests should check three things. Setting FieldName or DisplayName changes ColumnName. IsAscendant starts true. Clone returns a distinct object with equal scalar members. The C8 designer tests will exercise the whole path.